Level20's setup of item, heart, anchor, point pop-up and star coordinates indexes its loops with `k` and `z`. The rest of Level20 uses `i` for the outer index and `j` for the inner one. Reading the two side by side is harder than it should be, and mismatched index names make mistakes in the star-index arithmetic easier to overlook. I want this setup code to use the same loop naming as the rest of the class. Every computed position, zoomed position, animation time and star entry must stay exactly as it is now.

The coordinate setup is a run of small loops. The item loops cover 0 to 29 and 30 to 39. The heart and anchor loops each cover 0 to 2. They double the base coordinates into the zoomed arrays and copy the base into the current-position arrays. The point pop-up loops do the same for the pop-ups. Indices 30 to 39 are the exception: their pop-up positions get the hidden background's final offset added, and their zoomed positions use a factor of 1.0 instead of 2.0. Next come the animation-time loops, which measure the distance to (-887, 491). Last, the star loops fill 100 stars per pop-up at 100 * k + z, and 200 stars per heart or anchor at 200 * k + z.

Every one of these loops uses `k` as the outer index, and the nested star loops use `z`. The instantiation code elsewhere in Level20 loops with `i`. A reader moving between the two has to keep remapping names. The star offsets are the spot where a wrong letter would do the most harm while staying hard to notice.

I'm limiting this to a rename: `k` becomes `i` everywhere and `z` becomes `j` in the nested loops. One alternative is to fold the near-identical loops together, for example merging the two item ranges. Another is to pull the repeated distance-to-target calculation into a helper. Both would change the structure and the order of work. The comments state ordering constraints that depend on that order: the animation times and star copies must run after the pop-up positions are filled. The 30 to 39 range also differs on purpose in how its pop-ups are placed. Keeping each loop where it is, with the same bounds and arithmetic, leaves all of that untouched, including the 1.0 zoom factor. A naming pass is not the place to reconsider it. The comments that mention the index get the new letter too, so "100 * k to 100 * k + 99" becomes "100 * i to 100 * i + 99".

There are compile-level edge cases to check. C# rejects a local `i` or `j` that clashes with a local of the same name in an enclosing scope. Each loop declares its own `i` in sequence, and `j` only appears nested inside an `i` loop, so the loops don't collide with each other. I still need to confirm that the enclosing method declares no `i` or `j` of its own. A field named `i` or `j` on this partial class would also be legal to shadow but confusing, so that is worth a quick search too. The locals `razlikaX`, `razlikaY` and `udaljenost` are declared per loop body, so they are unaffected.

The same consistency problem appears in the prefab-selection loops, which pick a pop-up prefab by point value using a bare `p`. I'm renaming that to `indexMustrePrikazPoena` so its purpose is readable. That covers the item loop, the heart loop and the anchor loop, and their explanatory comment is updated to match. Any other Level20 part still using `k`/`z` for the same kind of indexing probably deserves the same treatment, which I'll check.

Since nothing should change at runtime, a test should capture every array this setup fills and assert that the values are identical before and after. That means the item, heart and anchor zoomed and current positions, the pop-up positions including the offset and 1.0-scaled entries for 30 to 39, the three animation-time arrays, and all star entries. Concrete anchors help. Item 0's pop-up time should stay about 1.04, as the comment works out. Star entry 100 * i + j should still equal pop-up i's position for every j below 100, and likewise for the 200-star heart and anchor pools.